In the invoice business class, every place that copies a country label onto the invoice (the seller's country from a store or company, and the shipping address country from an address, store or company) keeps the loaded country object in a local named `ppssss`. The name says nothing and gets in the way of reading and maintaining this code. Give that local a clear, descriptive name in each of these spots. How invoices are filled must stay exactly the same: the same fields get the same values.

Each of these blocks makes the same two calls. It calls `BaseSetup.MetierPays.LoadFromPays` with the context and a country number turned into a string, stores the result in a local called `ppssss`, and then writes `GetPaysPays()` into a field of `_Facture`. The seller branch does this twice, once in the store case (`MetMag.GetMagasinNoPays()`) and once in the company case (`MetSoc.GetSocietesNoPays()`), and both write `vd_pays`. The shipping address methods do it four more times, working from an address, a store or a company, and write `ac_pays`. Why the local is called `ppssss` is unclear. It reads like a placeholder and tells the reader nothing about what it holds.

I want to rename it to `pays`. That matches the type `MetierPays` and the `Pays` wording used across the accessor names, so a French-speaking reader sees at once that it holds the loaded country. I thought about dropping the local and chaining the call, writing `LoadFromPays(...).GetPaysPays()` straight into the field. That would make the lines shorter, but it changes the shape of the code more than the goal needs. Keeping a named local also makes it easy to add a null check or set a breakpoint later. I also thought about pulling the repeated load-and-assign into a small helper, since the pattern shows up six times. That would be a real refactor with a new member, though, and the request is only about readability. For now I keep the structure and change only the name.

Scope needs some care. In the seller branch, the store case and the company case each declare the local inside their own block of the `if` / `else if`. Both can be called `pays` without clashing, as they were with `ppssss`. In the four address methods the local sits at method scope, so I have to make sure no parameter, field or other local in those methods is already called `pays`. Nothing in the surrounding lines uses that name, but I still need to check the full method bodies and the class members. A field named `pays` would not break the build. It would be shadowed, and that makes reading harder, which defeats the point of the rename.

One edge case stays exactly as it is: if `LoadFromPays` can return null, the call to `GetPaysPays()` on it behaves the same before and after. The rename does not fix that and does not make it worse. The `NotImplementedException` in the last `else` of the seller branch is also untouched.

Only this file changes in this effort, but the same placeholder name probably shows up in other files too. I should search the project for `ppssss` and rename it the same way wherever it appears. Using `pays` everywhere keeps the codebase consistent. Since this is a purely local rename, no callers or public signatures are affected.

There is no behaviour change to test. The existing invoice tests, if there are any, should still pass. The useful check is that filling an invoice from a store, a company and an ordinary address still puts the expected country label into `vd_pays` and `ac_pays`. A clean build confirms that every use of the old name was updated inside each scope.